Editing an insurance commission slab breaks when a slab code is split into several term ranges (for example 1–10 and 11–100 years) and no effective dates are entered. Saving the last slab of one term range can fail outright or change the slab that follows it in another term range. Blank effective dates also need to save cleanly and stay empty rather than cause an error. The fix should let a user edit any slab, including the last one in its term range, without touching slabs from other term ranges, and with or without dates.

On save of an existing slab, the page runs two lookups. First, ResultVal1 collects later slabs (higher InsCommissionSlab_ID) with the same code, type, MinPPT and MaxPPT, and the loop marks for removal any whose value is covered by the new txtmax. Second, ResultID takes the Top 1 later slab with the same code and type only, ordered by MinPPT and the amounts. That second lookup ignores the term range, so when I edit the last slab of the 1–10 range it picks up the first slab of the 11–100 range as the "next" slab. The follow-on logic then works on a slab the user never meant to touch.

The loop has its own problem. When no later slab shares the term range, GetFieldValue probably returns a sentinel "n" in cell [0,0] instead of an empty array, so ResultVal1.Length / 2 is still 1. The loop then runs Convert.ToDecimal on "n" and throws. I will guard the loop condition on ResultVal1[0, 0] != "n", so the guard is checked before any row is read. For ResultID I will add the same MinPPT and MaxPPT filters that ResultVal1 already uses, with SqlNumber on txtmint and txtmaxt. That keeps the two lookups in agreement about what counts as a neighbour. I prefer this to special-casing "last slab in range" in code, because the scoping belongs in the query. Code after ResultID probably already handles an empty result, since it ran before for the last slab of a code. That is worth confirming.

For the dates, the insert/update command passes txtFromDate.Value and txtToDate.Value straight to AddWithValue. If the date control reports null when it is blank, which is likely, the SqlParameter is sent as not supplied and the procedure call fails. Coalescing to DBNull.Value sends an explicit NULL, so the stored effective dates stay empty.

A test should create one code with two term ranges, 1–10 and 11–100, both without dates. It should check that both store the expected minimum amount, rate and a null effective-from date. It should then edit the first range's only slab (changing just the rate) and assert the request succeeds. Finally, it should assert that the rate changed there while the 11–100 slab is unchanged.